The prize exchange screen's prize list does not load reliably, neither when the screen opens nor when it refreshes after an exchange. Both fetches of the prize list send no form data at all. The list should load on open and refresh after each exchange, so players always see the current prizes.

The screen calls PlayGroundServer.Instance.Request2 for "login.php?do=getPrizeList" in two places: during setup, right after setting op.startLoading, and again after an exchange, once the token count has been overwritten with the server's leftToken. Both calls pass null as the form. Request2 probably builds a POST from that form or adds common fields to it, such as session or user identifiers. If so, null either fails inside Request2 or turns into a GET that the server does not handle. Either way OnAckGetPrizeList would never see a proper response, and the loading indicator could stay up.

I could make Request2 tolerate null, but other callers and its contract still need a look first. The smaller fix is to pass an empty WWWForm at both call sites, so the request goes out as a normal form POST with whatever Request2 adds. A test should check that the prize list arrives on open and again after an exchange, and that the loading state clears.